The application page accepts a submission even when the campaign type, campaign and group have not been chosen. The server currently treats every post as valid. A post with those choices left out should be rejected and the error shown, so incomplete applications cannot be recorded.

In Submit_Application, page_is_invalid is hard-coded to false. Whatever the validators on the page decide, the code always takes the path that saves the application. A client that skips the browser-side validation, or posts the form directly, gets a result even with empty dropdowns. The fix is to set the flag from !Page.IsValid, so the server uses the validators the page already declares. The branch that runs when the flag is true probably shows the error. I am not adding separate checks for each field, because that would duplicate the validators and could drift from them.

The web test for this page should post first without choosing ddlCampaignType, ddlCampaign and ddlGroup, and assert that application_show_error(); appears. It should then choose those fields, post again with the files, and still reach lblResult "2" and application_show_result();. The evaluation page gets the same server-side validity guard in Submit_Evaluation.